The hook class for the game's NPCChatPanel in On.Terraria.GameContent.UI is declared in more than one file, and each declaration is a plain static class. The project does not build as a result. Sibling hook classes such as CharacterCreationTipsProvider and CustomCurrencySingleCoin have the same problem. I want each of these to be one type again, with its hook events in one place and its orig_/hook_ delegate signatures in another. Every public name and signature must stay exactly as it is, so mods that write On.Terraria.GameContent.UI.NPCChatPanel.Draw += … keep compiling and behaving the same.

This file declares NPCChatPanel as a public static class. It holds a cached t_NPCChatPanel type handle and one event per hooked member: the constructor, Draw, DrawButtons, PrepareInteractions, PrepareVirtualKeyboard, PrepareText, OverrideChatTextWithShenanigans, DrawText, Close, ClearNPCChatText and CanHoldConversation. Each event's add and remove resolve the target through GetMethod or GetConstructor and hand the handler to HookEndpointManager. Right before each event, the file also declares the matching orig_ and hook_ delegate pair, marked EditorBrowsable Never.

A second file declares a class with the same name in the same namespace. Its summary describes it as hook signatures for NPCChatPanel, and it is also a plain static class. Two non-partial declarations of one type is a duplicate-definition error. If I only made both partial, the delegates declared in both places would collide as duplicate members. So the class has to become partial, and each delegate has to exist in exactly one place.

I am keeping the events and the reflection lookups here, and leaving the delegate declarations to the signatures file. That matches how the code is already split: one file describes shapes, the other wires them to the runtime. I could fold both files into a single class, but that throws away a split the project has clearly chosen. Renaming either class would change the public hook names that mods reference. The partial modifier is the only change that keeps both the split and the public surface identical. I am applying the same treatment to CharacterCreationTipsProvider and CustomCurrencySingleCoin. For CustomCurrencySingleCoin, each delegate has to stay in exactly one of its files too, not in two.

Before I drop a delegate from this file, I have to confirm the signatures file declares the same one with the same parameters. If the shape differs, every add and remove here either stops compiling or binds the wrong type. The cases most likely to drift are these:
- orig_OverrideChatTextWithShenanigans takes ref string chatTextToShow, and losing the ref would silently change what hooks can do.
- CanHoldConversation returns bool, not void.
- DrawButtons takes Rectangle then Color, while DrawText takes Color then Rectangle. Swapping either pair would break them.
- The ctor pair takes only self.

The EditorBrowsable Never attribute should remain on the surviving declarations so IntelliSense still offers only the events. The explanatory summaries here, on orig_ctor and on hook_CanHoldConversation for example, should move with the delegates if the other file lacks equivalent text.

Nothing about the lookups changes. t_NPCChatPanel stays here, and each event still passes the same binding flags and parameter arrays to GetMethod or GetConstructor. Since each add and remove re-resolve the target, they need to keep producing the same MethodInfo for removal to find the hook, and this change leaves that untouched. The using directives in this file may need a look once the delegates are gone, since some may no longer be needed. Any other partial parts across the project should also be checked for stray duplicate delegate names.

A test should first pin down that the assembly compiles. It should then check, by reflection, that On.Terraria.GameContent.UI.NPCChatPanel exposes exactly one nested type for each orig_ and hook_ name. Those types' Invoke signatures should match the game methods, including the by-ref string parameter and the bool return. Finally, adding and then removing a handler for each event should round-trip without error, in particular for the ctor and for the multi-parameter DrawButtons and DrawText.